The enemy-threat precalculation in the AI cell evaluator is hard to read. One local variable starts out holding the evaluating unit cast to BattleUnit. That value is never used, and the same variable is then reused as the loop variable for each enemy. The callback that collects enemy units is named as if it were a getter, though it adds to a list. I want the names to say what they hold and do, with behaviour unchanged. This is part of a naming cleanup across the battle code.

In Precalculate, `evaluater` is set to `evaluatingUnit as BattleUnit`. It is then overwritten with `enemies[i]` on each pass, before anything reads the first value. Every later use refers to the enemy: its skill ability, `ForeachSkillTargetCell`, and `ForeachSkillActAreaCell` inside the lambda. So the cast is dead work, and the name suggests the evaluating unit's own skills are being examined when it is the enemies'. `GetEnemyUnits` reads like a query returning units, but it is a per-unit callback to `cellGrid.ForeachEnemyUnits` that appends one unit to `enemies`.

I'll declare a plain `BattleUnit enemy` local, drop the unused cast, and rename the callback to `AddEnemyUnit`. I could declare `enemy` inside the loop body instead. Keeping the declaration outside the loop, like `targetConfig` and `skill`, matches how the method is already laid out. The lambda captures `enemy` the same way it captured `evaluater`. It runs synchronously within the same iteration, so its behaviour doesn't change. The evaluating unit is still ignored in this method, as it effectively was before.

Nothing outside this method should reference the private callback, though a project-wide search for `GetEnemyUnits` is cheap. The related files get the same kind of renames (`battleUnit`, `dealtDamage`, `passResultStore`, and so on), all behaviour-neutral. A test would pin the scores in `enemyDamageCellScore`. For a fixed grid with known enemies and skills, each cell should keep its penalty, with each enemy subtracting at most 1 from a cell. The scores should be identical before and after the renames.